The notification popup state, and the other GUI states, reach control members through opaque names: m() for the control's local rectangle, a() to run layout on the root control, and U() to ask a redraw. The same goes for aZw for visibility elsewhere. Anyone reading how the popup finds its resting and hidden positions has to guess what these calls mean. The code should read plainly, using the descriptive control member names, with no change in behaviour.

Right now StateNotificationPopup builds its layout, then calls RootControl.a() and reads CanvasDialog.m() three ways. It takes y as minYPosition. It takes x with a negated height as hiddenPosition. It takes x and y again in MoveCanvas as startPosition, and when it shows a notice it builds targetPosition from x and minYPosition. After filling the icon and text it calls CanvasDialog.U() to request a redraw. Nothing is broken. The trouble is that m(), a() and U() say nothing about what they do, so the slide-in math is hard to check.

Other states are moving to the named members at the same time: LocalRect, PerformLayout, Visible, ControlParent, IsEnabled, TextKey, LayoutChanged. So in this file I map m() to LocalRect, a() to PerformLayout() and U() to Invalidate(). That follows from the comment "request to invalidate" and from the same renames elsewhere. I keep these as straight renames. I do not wrap them in local helpers, because the named members are the shared vocabulary now and helpers would just add another layer. The calls whose meaning I can't pin down here stay as they are, such as C(), A() and Logger.B(). Guessing a name for them is riskier than leaving them.

The main thing to get right is order. PerformLayout must still run before LocalRect is read, or minYPosition and hiddenPosition would capture pre-layout values. A test should show a notification and check three things: the dialog starts at x, minus its height; it settles at minYPosition; and it redraws after the text changes. That should be identical before and after.